Equipping gear from the catalog on the inventory page only works when the player already wears something of that type. Dragging an item onto an empty slot, such as a first ring, fails instead of equipping it. The catalog search is also inconsistent: the suggestions ignore case, but the grid does not, so typing "ri" suggests "Ring" while the grid hides it. Separately, the equipment slot images fire change notifications whenever they are read, which is wasteful and can loop with the bindings. Dragging should equip into empty slots, and the grid should match the suggestions.

Today the drag-completed handler looks up the player's inventory entry whose TypeObject matches CurrentObjectDrag.TypeObject and then writes Name, Skin and the other fields onto it. The comment says this requires the player to already hold an item of that type. When the slot is empty, FirstOrDefault returns null and the first assignment throws. The design of overwriting in place is deliberate, so the catalog object never ends up in the inventory and later edits don't change shared catalog data. I want to keep that rule.

For the empty slot, I'll build a fresh Object from the dragged item's ID, HPRestoreValue, Name, AttackStrenghtBoost, DefenseBoost, Skin and TypeObject, add it to CurrentPlayer.Inventory, and then let the existing overwrite code run unchanged. Adding CurrentObjectDrag itself would be shorter, but it would break the rule the comment states and let the player's copy alias the catalog entry. The overwrite that follows repeats fields the constructor already set. That is harmless and keeps a single code path for both cases. I'm not handling a null CurrentObjectDrag here; that behaviour stays as it is.

The slot getters for Hat, Cap, Ring, Boot, Amulet, Belt and Arm each call OnPropertyChanged() from inside get. Every binding read then raises PropertyChanged for the same property, which invites the binding to read again. I'll drop those calls so the getters only compute the Skin. The slot images then only refresh when something raises the notifications explicitly. I still need to check that the drag handler, after updating the item, raises the changes for these slot properties, and that setting CurrentPlayer does too. If either is missing, a newly equipped item won't appear, so I'll look at the rest of the handler and the player setter and add the notifications where they're missing.

In the search setter, ObjectSugest already filters with ToLower on both sides, while AllObjects uses a plain Contains, which is case-sensitive. I'll make the grid filter lower-case both sides the same way, so the two lists agree. An empty search still hands back Data.Objects itself rather than a copy, as before. The monster search elsewhere is moving to the same contains-ignoring-case rule, so the pages end up consistent.

Tests should cover these cases:
- Dragging an item whose type the player lacks adds exactly one inventory entry of that type, with the dragged values, and that entry is not the same reference as the catalog object.
- Dragging onto an occupied slot changes the existing entry in place and adds nothing.
- Searching "ri" leaves "Ring" in both AllObjects and ObjectSugest.
- An empty search restores Data.Objects.
- Reading any slot property raises no PropertyChanged.